The "last stand" and "revival" survival checks run after the hero takes damage, but each attack and defense script has its own copy of that logic. The copies can drift apart. The rule should live in one place, so every damage path treats a fatal hit the same way.

Today there are three copies of the same check. Ataque_Normal has it inline. Ataque_Magia and Defesa each have a private verificarSobrevivencia. All three run the same rule. If _persoPrincipal_HP is at or below zero and last is set, HP becomes 1 and last is cleared. Then, if HP is still at or below zero and revival is set, HP becomes half of _persoPrincipalBackup_HP through integer division, and revival is cleared. Any future change, such as a different revival percentage, would have to be made in three places. I'll move this into a single public static method on Inicio_Batalha, because that class already owns the HP, last, revival and backup fields.

The order has to stay the same: last stand is checked before revival. So a hero with both flags set survives at 1 HP and keeps revival for a later hit. Every call site in Ataque_Normal, Ataque_Magia and Defesa must point to the shared method, and the two private copies must go. A test should cover four cases: last stand alone, revival alone, both flags set, and HP above zero, which should change nothing.